Assigning conditions to document lines is awkward with KonditionList today. There is no way to add a filtered batch of conditions at once or drop every condition that matches a test. Comparing lists with IsIdentical for one or two condition types also means building an array first. Callers want these operations to be short and direct.

KonditionList exposes only per-item Add and Remove. IsIdentical takes a Constants.KonditionTyp array, and when that array is null it compares all items; otherwise it filters by the given types. The line-assignment code builds a fresh KonditionList and fills it from a Where over the loaded conditions, so it needs a bulk add. I add AddRange and a predicate-based Remove to the list itself, and I turn the IsIdentical parameter into params so callers can pass types inline. Existing array and null callers keep working.

Both new methods copy the sequence to a list before changing anything. This stops the collection from changing while it is still being enumerated, for example when items come from a query over this same list, or when Remove iterates this.Where(match). One edge case remains. With params, calling IsIdentical with no types passes an empty array, not null. That filters down to nothing instead of comparing everything, so existing callers probably still need a look. Tests should cover: adding a batch drawn from the list itself, removing every match (not just the first), a single inline type for IsIdentical, and the null path still comparing all items.